The xUnit test checking that InstallSSMSAsync runs the freshly downloaded setup even when an old one is present blocks on `.Result` inside a synchronous test method. That can deadlock or tie up test threads and draws analyzer warnings. The test should await the calls asynchronously instead.

Right now InstallSSMSAsyncRunsTheSetupItDownloadedAlsoWhenAnOldOneIsThere is a void test. It calls Task.Run(viewModel.InstallSSMSAsync) twice and reads .Result each time, so the test thread blocks while the download and install run against the local HttpListener. Blocking on .Result is the pattern xUnit's analyzers flag. It can starve the thread pool or deadlock when a synchronization context is involved, and any failure arrives wrapped in an AggregateException rather than as the original exception.

I'll make the method return async Task and await both Task.Run calls inside Assert.True. xUnit supports async Task tests directly. I'll keep Task.Run instead of awaiting InstallSSMSAsync directly so the work still runs off the test thread, the same way it does now. The HttpListener using block has to stay alive across both awaits, and it does, because the awaits sit inside it. What the test checks doesn't change: both installs, the second one after a setup file already exists, must return true.